The cogeneration fuel split in the monthly primary-energy step still compares against E_CATEGORIA_GENERATORE.COGENERATORE. The generator category enum now uses different member names, and the other cl11300_2017 routines already use the new ones. Until this code checks the current cogeneration category, it stays out of step with the rest of the calculation. Cogenerators must still get their fuel rescaled by the monthly correction ratio and for the electric share.

Inside the loop over generators, this block looks up generatoreXML and genCalcolo. It then tests generatoreXML.categoria against E_CATEGORIA_GENERATORE.COGENERATORE twice: once in the outer condition and again in a nested check. Under that gate, Q_Phv_combustibile_Single_Gen_4EP2 is multiplied by rapportoCorrettivo_Cogenerazione_Mese and then reapportioned for the electric services tied to the cogenerator. The other routines in this class have moved to the new category names. The dispatch that skips cogenerators now uses COGENERAZIONE, so this file is probably the last one still naming the old member.

I swap COGENERATORE for COGENERAZIONE in both conditions. That is a straight rename and leaves the arithmetic alone. The nested check is redundant with the outer one, but I keep it to make the smallest change. A mistyped category would quietly skip the fuel correction and make the primary-energy results drift. A test should feed a cogeneration generator and check that its monthly fuel is scaled by the correction ratio. It should also check that a gas boiler's fuel is left unscaled. I still need to look through the rest of the project for any other reference to the old enum names.